A PUT to /{id} only works if the request body also carries the same id. A client that sends just the changed fields, which is the usual REST shape, cannot update the record. The id in the route should be what identifies the record being updated.

Right now the service's UpdateAsync takes an id argument but passes item.Id to the repository. A body without an Id therefore sends a default key. The mapping step is inside a try that returns null on exception, so such an update probably fails without an error or updates nothing. The Mongo repository has a related issue. It replaces the whole document with the mapped entity, and when that entity's Id is unset the replacement would try to change the stored _id, which the server refuses.

My fix is for the service to pass the route id to the repository. The Mongo repository will set item.Id = id before it builds the ReplaceOneModel, so the filter and the replacement carry the same key. I'm making the repository enforce the key itself rather than relying on every caller to copy it into the DTO. The example test's PUT body drops id to cover this path. I'm also adding a Mongo test that runs SongService.UpdateAsync with a SongDto that has no Id and checks that the title of the named document changes.